The doc comments on the home screen list tests in Studio.Tests still carry tracker references such as "#29", "BK6" and "BK10". These tags mean nothing to someone reading the code later. Each summary should stand on its own and describe only the behaviour the test checks.

HomeScreenListTests has a class summary that ties the lists to "#29: BK6, BK10". Two test summaries also open with "BK6:" and "BK10:", on GalleryListShowsEachModelOfThePage and FeaturedCardClickOpensItsLinkAndTheSurveyIsDismissed. Those labels only make sense alongside an outside backlog. The rest of each sentence already says what is being checked: every gallery card on a page is shown, and a featured click opens its link while a survey card opens its form and is dismissed.

I will drop the tags and keep the wording otherwise. I will capitalise the first word where a sentence now begins at the start of the summary. I won't move the references into trait attributes or a separate mapping, because the aim is to stop the code depending on tracker IDs at all. None of this touches test logic or assertions, so behaviour and results stay the same. Other files are being cleaned in the same way, and I will probably grep for leftover "BK" and "#29" mentions elsewhere. No new test is needed for a comment-only change.